The card sorting and card type code in CardSetManager, along with the matching casts in CardCompare, carries clutter: an unclear loop variable, a needless intermediate list, a needless int cast and redundant parentheses. Tidy it up so it reads clearly without changing how cards are ordered or picked.

When the remaining unsorted cards are sorted, the query filters on sorted == false and calls ToList right away. It then orders by the card type cast to int, materializes again and maps each card back to its position with cards.IndexOf. The ToList straight after Where buys nothing, because OrderBy works on the filtered sequence directly. The int cast is also unneeded, since enums compare by their underlying value, so ordering by GetCardType() gives the same order. I keep the ToList before ConvertAll because ConvertAll needs a list. The loop only writes .index on each card, so the order of assignment stays the same. I also rename index2 to unsortedIndex so it is easier to tell apart from the running index counter.

GetRandomCardType and CardCompare.Set wrap their casts in parentheses that do nothing, so I drop them. Random.Range(0, 6) stays as it is. A test should check that unsorted cards still get consecutive index values in card-type order after the sorted ones.